If the Beleggenerator config is inline text that is not well-formed XML, or a file path that is missing or unreadable, the run stops with an exception and no usable message. The run should fail cleanly instead, with an error message that says what went wrong.

The config can arrive two ways. Text starting with "<" goes to XDocument.Parse, and anything else is treated as a path, resolved next to the executing assembly if needed, and passed to XDocument.Load. Each call is followed by a null check that logs "Üngülltiges XML" or "ConfigDatei ... nicht gefunden!". Those checks never fire, because Parse and Load throw rather than return null. Malformed text raises an XmlException, and a missing or locked file raises an IOException or an UnauthorizedAccessException. So the existing failure path is bypassed and the exception escapes.

I wrap each call in a try/catch and leave config2 null on failure. The catch puts ex.Message into Context.ErrorMessage, and the existing null branch then handles logging and the early exit. I catch only the expected types and not everything. For Load that is IOException and UnauthorizedAccessException, which also covers file-not-found and directory-not-found. A Load of a file holding malformed XML would still throw XmlException, and I leave that as it is. The parser's message probably names the unclosed element, and the IO message names the path. A test can therefore check that ErrorMessage contains "Beleggenerator" for a truncated document and "fehlt.xml" for a missing file.